The 3DES helper's Encrypt and Decrypt methods use unclear local names. Their result variables are called enStrs and deStrs, though they hold byte arrays and not strings, and each method copies its input into a pointless temp alias. I want the names to describe what the variables hold and the extra alias gone, with no change in behaviour, as part of a wider naming cleanup.

Right now Encrypt declares enStrs and Decrypt declares deStrs. Each one is a byte array that receives the result of TransformFinalBlock and is then returned. Both methods also assign data to a local temp and pass temp, 0 and temp.Length to the transform. That alias adds nothing, because it refers to the same array. The "Strs" suffix is misleading, since nothing here is a string. I'll rename the results to encrypted and decrypted and pass data directly to TransformFinalBlock. The ECB mode setup, the using blocks and the catch clauses that throw BusinessException with codes "01001" and "1002" stay exactly as they are. So does the return type.

This is purely cosmetic, so output bytes must be identical. Dropping the alias can't change anything, because no copy was ever made. The same pass touches other places with vague names: the context4 variable, the timer's s and totalS (which are really milliseconds), and the rsaValueByte that actually holds DES3 output. The misspelled GettMD5 becomes GetMD5. That rename means checking every caller, so the build still compiles. A test should round-trip a known plaintext through Encrypt and then Decrypt with a fixed key and check that the ciphertext matches what the current code produces. It should also confirm that a bad key still raises BusinessException with the same codes.